On the match scorecard page the innings, batter, bowler and header templates show nothing, because the XAML declares them empty. Each needs its rows built in code, with styles and sizes taken from the page's own resources first, so the scorecard shows its data.

The InningBattingStatsTemplate loader already builds the whole innings card: the header row, the bound batter rows, the extras and the total, all inside a Frame. It finds styles through a helper that walks a set of parents. That helper asks each parent whether it is an IResourcesProvider with IsResourcesCreated set, and it also checks plain ResourceDictionary entries. Nothing hands the loader its parents yet, and nothing attaches it to the empty "InningBattingStatsTemplate" resource. So I add an internal parentValues array, which the page constructor fills with the page itself before it assigns LoadDataTemplate as that template's LoadTemplate. The other row loaders (aw, ay, bc, BatterStatsTemplate) get the same field, so the wiring is the same for all of them.

Since the parents passed in are the page, which is probably a VisualElement, I match on VisualElement and check for non-null Resources before calling TryGetValue. I still need to find out whether reading Resources creates an empty dictionary on each parent it passes. The comment above this check describes the old IsResourcesCreated guard, so it needs rewording to match. A test should confirm that a key defined on the page resolves from there before any app-level fallback, and that each call still builds new views.